Toggling the avatar effect on the voice library screen while a transition is still running leaves the previous overlay fade behind. Turning the effect off or on quickly can leave the old fade-in or fade-out, and its iTween value tween, running alongside the new one. The two fight over the overlay alpha and the character's scale and position, and the fade-in/fade-out state flags can stay stuck. Stopping the effect should fully cancel any in-progress overlay fade and its tween. The next transition should then start cleanly, with no visual glitches or leftover state.

Right now, when isAvatarEffect changes, StopAvatarEffect stops avatarEffectCoroutine, and the comment above the call admits that this leaves the iTween value tween running. The outer coroutine yields on a nested coroutine started with base.StartCoroutine on OverLayFadeInAnimation or OverLayFadeOutAnimation. Stopping the outer coroutine does not stop that nested one, because Unity runs it independently. The nested coroutine in turn drives an iTween named by TweenNameOverlayFadeIn or TweenNameOverlayFadeOut. So after a stop, the old fade keeps going and can still fire its completion callbacks. isOverlayFadeIn and isOverlayFadeOut probably stay set, which can block or confuse the next fade.

My plan is to keep a handle to the nested coroutine in a new field, overlayFadeCoroutine. I assign it inline in the yield in both effect coroutines, so it stays current without restructuring them. In StopAvatarEffect, inside the existing check on avatarEffectCoroutine being non-null, I stop that handle if it is set. I also stop both tweens by name with iTween.StopByName and clear isOverlayFadeIn and isOverlayFadeOut. Stopping both names is simpler than tracking which direction was active, and stopping a tween that isn't running should be harmless. An alternative is to fold the fade into the outer coroutine so one StopCoroutine covers everything. That means rewriting both fade animations, which other code may also use, and it still doesn't kill the iTween, so explicit cleanup is needed either way.

There are edge cases. overlayFadeCoroutine is never reset to null, so a later stop may call StopCoroutine on a coroutine that has already finished, which Unity tolerates. All of the new cleanup only runs when avatarEffectCoroutine is non-null. The completion delegates null that field at the end of a fade, so a finished effect is left alone, as intended. The completion delegates won't run on a cancel, so isAvatarEffectActive stays as it was. I'll update the comment to say the fade and tween now stop but isAvatarEffectActive is not cleared. Any layer changes made at the start of AvatarEffectToCenter also persist. I still need to check that the restart path puts those layers back.

To test, enable the effect and disable it mid-fade. The overlay alpha and the character's transform should follow only the fade-out, with no jumps from the old tween. The fade flags should be false right after the stop. Toggling rapidly several times should end in a consistent state. A finished fade should not be disturbed by a later StopAvatarEffect.